The hand-maintained serializer for GameData, LevelDatas and Root is hard to read and review. Its write and read methods are full of numbered temporaries that only alias a field or the object being filled. In the array readers, the field-number variable is briefly reused to hold an array length, which needs a comment to explain why it is harmless. I want the code to use names that say what each value is, with no stray aliases and no double-duty variables. The bytes written and the read-back results must stay exactly as they are today.

Today each Write method copies every member into a numbered local such as tmp0, tmp1, tmp100 or tmp4, then tests and writes that local. Each Read case for a non-int member first aliases obj into yet another numbered local, reads into a further temporary, and assigns through the alias only when the value is non-null. The array readers for words, answers, answerBeginIndices and levelDatas all end the same way. They copy oldValue into a local named tmp, compute oldLen, and then store oldLen into fieldNumber. They use fieldNumber as both the CopyTo guard and the destination offset. A comment has to explain that the outer loop sets fieldNumber again from the next header. None of this is wrong, but a reader has to trace tmp numbers to see which field is meant, and the fieldNumber reuse looks like a bug until its comment is read.

My plan is a rename-and-inline pass. In the writers I test and write obj.dataString, obj.index, obj.words and the other members directly. The elements of answers and levelDatas get the names answer and level, and the sub-item token gets the name token. In the readers I drop the alias of obj and assign through obj itself, naming the read values after their fields: dataString, clue, key and gameData. In the array tails I use oldValue and oldLen directly and never touch fieldNumber, so its explanatory comment goes away with it. The other comments, which describe real behaviour, stay, including the ones about null answers shifting positions, zero not being written, and reads appending to existing arrays.

I could keep the locals in the writers and only rename them, which would keep exactly one read per member. Inlining is clearer for these members, and it only differs if they are properties with getters that can change or run code. They look like plain fields, but that still needs a look at the Data classes before I rely on it. Keeping the fieldNumber reuse with a better comment is also possible. But oldLen already holds the value, so the reuse adds a dependency on the outer loop and buys nothing.

Scope needs care, because C# does not allow a local to shadow another local in an enclosing scope. The new names live in sibling blocks. Each case body has its own braces, the two token locals in Root's writer sit in separate if blocks, and list, oldLen, oldValue and newValue already repeat per case. The name gameData is only a local beside obj.gameData, which does not clash. After the change, fieldNumber still holds the case's field number when the do-while ends, and the outer loop sets it from the next header as before.

The guards must stay exactly as they are: != null for strings, arrays and elements, and != 0 for ints. Null answers and null levels are still skipped on write. CopyTo still runs only when oldLen is not zero, and list still lands at offset oldLen, so reading into a filled object still concatenates. Nothing outside this file should need to change, because every method keeps its signature.

A test should serialize a populated Root and compare the bytes with the output from before the refactor. The Root should include GameData with a non-null key, a zero dataInt and a LevelDatas whose answers include a null entry. The test should then deserialize into a fresh object and into an object whose words, answers, answerBeginIndices and levelDatas are already filled. The first read should match field by field. The second should show the old items followed by the new ones.